The serialization glue in Municipality and its sibling types gives parameters opaque names like i, p0 and p1, which makes the code hard to read and inconsistent across classes. Parameters should carry descriptive names matching .NET's ISerializable conventions so the code reads clearly everywhere.

In Municipality, the implicit conversion to java.io.Serializable takes a parameter named i and copies it into result.__ref. The explicit ISerializable.GetObjectData implementation takes p0 and p1 and forwards them to the virtual GetObjectData. None of these names says what the value is. Sibling classes are just as uneven: ExistingPersons uses q, and the monitoring types use i and v for SerializationInfo and StreamingContext. I want the conversion parameter called value, and the serialization parameters called info and context, which are the names ISerializable itself uses.

This is a rename only. Bodies keep the same behaviour, and callers pass arguments by position. Named-argument callers seem unlikely for an operator or an explicit interface method, but that probably still deserves a quick check. The same rename should go into Country, ExistingPersons, the monitoring types and the other classes so they all match. The existing serialization round-trip tests should pass without changes.